When I reply to a plain-text message, the compose page mangles the body: line breaks are lost and markup-like text such as "<b>" gets read as HTML. The reply's To field also carries a sender's multi-word display name unquoted. I want replies to keep the original lines and text exactly. The sender's name should be quoted in the address, and the reply should send correctly.

Today the address class's ToString quotes the display name only when it holds one of the Specials characters. So "Ann Other" comes out bare, as "Ann Other <ann@…>". When that string is put back into a To field and parsed again, a multi-word phrase like that is fragile. I'll also quote the name when it contains a space, keeping the same escaping of backslashes and double quotes. I won't add space to the Specials array, because Specials may be used elsewhere for other purposes, and that needs a look first. A name with no space and no specials stays bare. An empty name still gives the bare address.

The message reader also has to change. For a plain-text message it hands over the raw text as the body, but the compose page reads the body as HTML. It should HTML-encode the text, use CRLF line ends, and wrap it in a pre block. Tests should pin down the quoted "\"Ann Other\" <…>" in a draft and "\"Alice Able\" <…>" in a reply's hdnTo. They should also check that "line two <b>" survives in the plain-text field and in the message that gets sent.